A tuning scan that the web interface starts never runs: it sits at "Queued" forever, and the service never records pages or problems for it. Saving an SEO collection is just as incomplete. The keywords and competitors sent with it are not linked to the collection. Several new keywords can collapse into one. The collection's own site is ignored. The rank retrieval's progress never shows up as processing status. Started scans should actually crawl and report progress and errors. Saved collections should keep their keywords, competitors and site, and a retrieval in progress should be visible.

Right now SetSeoCollection replaces the collection by guid, stamps collection.siteId with the site's own id, and merges the keywords and competitors into the site lists. The merge only checks whether an entry with the same id is already there. New entries from the web interface carry no id, so the first one with id 0 goes in and every later one looks "already present" and is dropped. The collection's keywords, keywordIds and competitorIds are never filled in, so the collection has no record of what was sent with it. The siteInfo parameter is ignored completely.

I will rebuild the merge around lookup and then assignment. A keyword is found by id when it has one, and otherwise by search phrase. A competitor is found by id, and otherwise by URL. Anything not found gets max+1 over the ids already in the list, computed again after each addition so two new entries in one call never share an id. The found entry takes the incoming phrase or name, URL and enabled flag, so edits are kept. Each keyword becomes a collection item carrying its own enabledForCollection. The collection's keywordIds and competitorIds are built from the resolved ids.

The collection's own site is a competitor entry too, but I deliberately match it by id only and never by URL. If two collections point at the same URL, matching by URL would merge their site entries, and editing one collection's site would silently change the other's. When siteInfo is null, or has neither an id nor a URL, I leave collection.siteId as the caller sent it. That changes the earlier behaviour, which forced it to the site id. The field now means the competitor id of the collection's site, and readers of it probably need checking.

For tuning, the crawl itself lives in a separate scan class and a background thread. The thread picks up sites whose status is "Queued" or starts with "Scanning". This controller needs to give that thread two entry points: one to write progress and one to save the errors found. The progress write must not undo a user's pause or stop. So inside settingsLocker it re-reads the tuning settings and refuses, returning false, unless the status is still Queued or Scanning. The thread can then drop the scan. The thread also has to be started and stopped with the service's other workers.

There is also a quiet data loss in the settings save. The site list and the settings web service send "null" for the start URL. The old code then stored "null" over a URL given earlier, so the scan would always fall back to the domain name. When an old setting exists and the incoming URL is "null", I keep the old one.

GetSeoProcessingStatus should report the rank retrieval once a seoretrieval file exists, with its percentComplete and the message CheckSeo gives. Without that file it stays empty. I should confirm that CheckSeo(0) returns the message I expect here. The class summary must stop claiming that a started scan stays queued. Tests should pin several things: two new keywords in one call get distinct ids; a competitor sent again without an id is matched by URL; two collections with the same site URL keep separate site entries; a saved start URL survives a save carrying "null"; and progress writes are refused after a pause. The existing web test can no longer assert "Queued" after a start, because the thread may already have moved the scan on.